Touch hit-testing in the scores graph misses touches, because the graph compares a touch position shifted to its lower-left corner against a spacer rectangle that is centred on the origin. The spacer's public bounds should cover (0, 0) to (width, height), so corner-relative touch tests succeed. Generic layout measurement of spacers must still return the centred area.

Right now `FSpacer.bounds` returns a rectangle centred on the origin, running from minus half the width and height to plus half. `GetLocalRect` reuses `bounds` for spacer nodes. The scores graph moves touches to the spacer's lower-left corner and then tests them against `bounds`, so a touch in the upper-right half of the area falls outside the rectangle and is missed. I am changing `bounds` to return a rectangle from (0, 0) to (width, height) and documenting it as corner-based.

If I left `GetLocalRect` alone it would pick up the corner-based rectangle and quietly shift the measured extent of every spacer. So for spacers it now builds the centred rectangle itself from `_width` and `_height`, and layout keeps its current behaviour. Other callers of `bounds` that assume it is centred still need checking. A test should confirm that `bounds` starts at zero with the full size, that `GetLocalRect` on a spacer stays centred, and that a touch near the upper-right corner hits.